The settings form leaks GDI and window handles. It creates a Graphics object each time it sizes a checkbox, and a new license-info dialog each time that button is clicked, and it never releases either one. Both should be released promptly so handles don't pile up during long Office sessions.

SetCheckBoxWidth calls chb.CreateGraphics() inline just to call MeasureString. The Graphics object that comes back holds a device context, and nothing ever disposes it, so it waits for the finalizer. buttonLicenseInfo_Click has the same problem. It builds a LicenseInfo form and shows it with ShowDialog(this), but a modal form is not disposed when it closes, so its handles stay around until GC. Each fix is a using block around the existing call. In SetCheckBoxWidth I declare size before the block and assign it inside, because the width calculation after the block still needs it. The arithmetic (size.ToSize().Width + chb.Height) stays the same.

I'm not switching to TextRenderer.MeasureText, because that could change the checkbox widths. A test should check that the checkbox widths come out the same as before, and that opening and closing the license dialog many times doesn't increase the GDI or user handle counts.